Two things in the race counter misbehave. The offline branch that runs after a race never triggers, even in the offline scene, so its drift-score handling is skipped. Also, on collisions, the last two crash messages in `random_state` are never displayed. Offline races should take the offline path, and every crash message should be able to appear.

In `MyMethod`, the offline check calls `Equals("Offlien_Mood")` on `Application.loadedLevel`. That property is the scene's build index, an int, so comparing it with a string is always false and the offline block never runs. Comparing `Application.loadedLevelName` instead matches the scene name as written. Once that works, the drift-label parsing inside the block actually executes. It splits on "X", space or "." and keeps the first token. The comment warns about labels that start with a separator, so those inputs still need a look.

In the collision handler, `Random.Range(0, 8)` with int bounds never returns 8, so only indices 0 to 7 are picked. The bound should equal the number of messages, which is probably ten, so I raise it to 10. `random_state.Length` would keep the bound in step with the array automatically. If I keep a literal, I need to confirm that `random_state` has exactly ten entries; otherwise index 8 or 9 goes out of range. A test should check that the offline scene enters the offline branch, and that every message index can be chosen without overflowing.